The field in UIElementScaleByScreenSize that caches the last seen pixel height is named `sh`, which tells a reader nothing. Please give it a descriptive name so the Update logic and its doc comment are easier to follow. Behaviour must stay exactly the same.

Update compares the cached float `sh` against HeightPixels. When they differ, it recomputes a normalized height from screenHeightCM relative to the min and max scale heights, clamped between 0 and 1. It then sets localScale, optionally moves positionOffsetTarget by offsetMax times that value, and stores HeightPixels back into the field. The doc comment explains that the field starts at 0, so the first Update with a non-zero height triggers the rescale. The name `sh` hides all of that. I'll rename it to lastHeightPixels, since it holds the previous value of HeightPixels, and update the comment to match.

This is a pure rename. The comparison, the assignment and the initial value of 0 all stay as they are, so the first-frame behaviour and the change-only triggering are unchanged. The field is private and nothing else in the file uses it, so there is nothing else to update. A test would only need to confirm that scaling still happens on the first non-zero height and again only when the height changes.